Converting between two geographic coordinate systems that differ only in angle unit (degrees on one side, radians on the other) does not work. The unit checks in the coordinate system class compare against an angle-type value that does not match how the rest of the code names the radian setting, so the degree/radian conversion is never picked. This affects single points, point arrays, vectors and geometries. Separately, callers have no direct public way to turn geographic coordinates into raw coordinates on the coordinate system's own projection plane. Both should work.

In the coordinate system class, each Transform overload that takes a target system starts the same way. If both systems are geographic, it compares `this.GeographicSetting.AngleType` with the target's to decide between `TransformOption.DegreeToAngle` and `TransformOption.AngleToDegree`. The comparisons use `AngleType.Degree` and `AngleType.Angle`. The projection code in a related file compares `m_GeodeticSetting.AngleType` against `AngleType.Radian`. So the enum's two units are Degree and Radian, and a check against `Angle` cannot match a radian-configured system. A degrees-to-radians or radians-to-degrees request between geographic systems never reaches the unit conversion.

The fix is to compare against `AngleType.Radian` in every one of those branches. The same block appears four times: in the ref X/Y/Z overload, the points overload, the Vectors overload and the geometry overload. All four need the same correction, or the behaviour will differ depending on which overload a caller uses. I am keeping the `TransformOption` names `DegreeToAngle` and `AngleToDegree` as they are. There "Angle" means radians, and renaming the options would affect every other caller and the code that handles those options, which is a larger change than this fix needs. Only the enum member in the comparisons changes.

For the import, I am replacing the blanket `using TALDANEX.Types.Angle;` with an alias that brings in only `AngleType`. The class lives in `TALDANEX.CoordSystem`, and the other files are getting the same alias or full qualification (one now writes `TALDANEX.Types.Angle.AngleType.Radian`). That suggests importing the whole namespace risks name collisions or wrong resolution. Pinning the single type keeps the unqualified `AngleType.Degree` and `AngleType.Radian` unambiguous without writing out the full path in all sixteen comparisons.

The second need is a public way to go from geographic coordinates to the raw projected coordinates of this system. The class already supports `Transform(ref X, ref Y, ref Z, TransformOption.GeographicToProjection)`, but callers then have to know the option name and the convention. I am adding a small public method at the end of the region just before the conversion region, next to the existing `visitor.GeometryConvernt` call. It takes X, Y and Z by reference and delegates to that call. It adds no logic, so its result is exactly what the existing transform produces for that option, including the zone handling in the projection code.

Edge cases: two geographic systems that both use degrees, or both use radians, match neither branch. I have not checked here what the rest of each method does in that case, and I am not changing it. The comparisons are exact enum equality, so a setting with any other value also falls through. For the new method, the input is assumed to already be geographic in the system's configured angle unit. The projection code converts X to degrees from either unit before computing the zone, so both units should give the same zone.

What else needs a look: any other file that still refers to `AngleType.Angle` or imports the whole angle namespace the old way should be brought in line. A test should build a degree-based and a radian-based geographic system and transform a known point both ways. It should check that the values scale by 180/π in the right direction and come back unchanged after a round trip, and run this through each of the four overloads. A second test should confirm that the new method gives the same X, Y and Z as calling `Transform` with `GeographicToProjection` directly.